The declaration model and the business-type code model have had their properties renamed to match the data source's column naming. This view model still reads and writes the old property names, so the project no longer builds. The matching screen's behaviour needs to stay exactly as it is while using the model's current property names. That covers the export of unmatched rows with their declaration code, serial number and error reason, the choice of which rows count as matching candidates, and the copying of goods-type code and name onto a candidate.

Today this view model works against the declaration object through `entity.Bgd`. When it exports rows, it checks `ExportSpxh` with `string.IsNullOrEmpty`. If a goods item number is present, it writes `CustomsExportBgdNo + "-" + ExportSpxh`; otherwise it writes the declaration number alone. The column captioned as serial number gets `ExportHtNo`, and the collect column gets `ErrorReason`. Two predicates decide candidates: `IsMatchingCandidateForCheck` and the similar one just above it. Each treats an entity as a candidate when its declaration number equals `ReferenceModel.Bgd`'s and it is not flagged `IsLdlpNoSingle`. A helper copies `HwlxCode` and `Hwlx` from `DgvSelectedItemBgd.Bgd` onto the candidate.

The model now exposes lowercase, column-style names: `bgd_no`, `spxh`, `ht_no`, `hwlxcode` and `hwlx`, and the single-flag property is now `IsldlpNoOnlyOne`. The business-type code type now uses `ywlxcode` and `ywlxname` where it had `Code`/`Name` and `YwlxCode`/`BusinessTypeName`. Every access under the old names is therefore a compile error. I could put forwarding properties with the old names back on the model. I prefer a straight rename of each access: aliases would leave two names for one value and would muddy property-change notification. The rename is one-to-one, so behaviour should not move.

The logic has to stay exactly as it is. That means the same `IsNullOrEmpty` test, the same hyphen join, the same equality on declaration number, and the negated flag, so an entity flagged as the only one is still never a candidate. The comment about the serial-number column still names `ExportHtNo`, so it is stale, and I should probably reword it. Beyond this file, the sibling view models that build business-type lists and toggle `BusinessType` need the same rename, and so does the goods-type picker setup. String-based binding paths in the views would not be caught by the compiler, so they still need a look.

A test should pin down three things. First, an export row with a goods item number reads as declaration number, hyphen, item number, and without one reads as the declaration number alone. Second, the serial-number column carries the contract number. Third, both candidate predicates return true only when the declaration numbers match and the flag is false, and the goods-type copy transfers both code and name.